FormattedTimeSince in Utilities is hard to follow because its locals are named result, num and text. Those names say nothing about what they hold: the converted moment, the signed seconds between that moment and now, and the " ago"/" later" suffix. Anyone checking the bucket thresholds or the sign flip for expiry times has to keep track of what each one means. I want the method to read clearly, with meaningful local names. Its output must not change: every threshold, the pluralisation, the "Just now" case and the date fallback stay exactly as they are.

The method converts the Unix timestamp with EvbeDor.EvbeDorUtilities.ConvertFromUnixTimestamp and computes whole seconds between DateTime.UtcNow and that moment. It picks " ago" by default and " later" when isExpiredTime is set. For expiry times it negates the count, and if the count is still negative it flips it back and falls back to " ago". It then walks through buckets: under 60 seconds, under 3600 for minutes, under 86400 for hours, under 604800 for days, under 2592000 for weeks, and under 15552000 for 30-day months. Past that it returns the date as dd/MM/yyyy. Zero seconds gives "Just now", and a unit is pluralised only when the count exceeds 1.

Nothing here is broken. The problem is that result, num and text carry no meaning, and num changes meaning partway through, from seconds to a count of the chosen unit. I'll rename them to moment, elapsed and suffix. "Elapsed" still fits after the division, because it holds the elapsed amount in whatever unit the branch picked. I considered giving each bucket its own local for the divided value, but that changes the shape of the code for little gain. I also considered moving the thresholds into named constants, but that goes past a rename, and the existing comments already explain the 150-second example and the 30-day month.

Behaviour has to stay byte-for-byte identical. That means the same comparison operators, the same literals including the L suffixes, the same string fragments with their leading spaces, and the same format string on the final ToString. The comments can stay where they are, since they describe the logic rather than the old names. The names are local to the method, so no caller is affected, and nothing else in the project should need to change. A quick search is still worthwhile in case any reflection or logging refers to these locals, though that is unlikely.

Tests should fix the current outputs so a rename cannot hide a slip. They should cover 0 seconds giving "Just now", 1 second with no plural, 150 seconds giving "2 minutes ago", and an expiry timestamp in the future giving " later". A past expiry timestamp should flip back to " ago". Values just under and at each boundary, such as 59/60 and 3599/3600, belong in the tests too. Anything at or beyond 15552000 seconds should produce the dd/MM/yyyy date. Because the method reads DateTime.UtcNow, tests probably need timestamps computed relative to now, with some tolerance.